The shared core library this scene code depends on has been updated. Its core, plugin, event, in-progress and collections classes now carry a different name prefix. A few of its APIs have also moved: the scroll controller's item-size argument, the pooled-items container, and the "no selector" state for icon pictures. The main-scene screens (collection preview, my puzzles, daily) no longer compile against it. They need to build again with the same behaviour as before: the same analytics event names and parameters, the same header sizing, and the same selector visibility when leaving edit mode.

This file builds the collection preview and My Puzzles screens. It reaches into the core library all the time. It looks up collections through `EBRCollections.Collection` and walks saves as `EBRInProgress.Item`. It loads sprites through `EBRCore.Processor.shared`, checks purchases with `EBRPlugin.IsIapPurchased`, and attaches `EBREvent.create(...)` chains to button values as "event1". The library now exposes all of these under a `TALNOZO` prefix. So every reference here is broken, and so is every signature that uses one of these types: `_parseLink`, both `_buildLabel` overloads, both `_buildCompletedLabelS` overloads, and `_buildCompletedLabelI`.

The fix for the naming is a straight rename: `EBRCore` becomes `TALNOZOCore`, `EBREvent` becomes `TALNOZOEvent`, and the same goes for `EBRPlugin`, `EBRInProgress` and `EBRCollections`. The member names on these classes, such as `create`, `param`, `byid`, `loadSpriteUrl`, `loadSpriteFile` and `IsIapPurchased`, look unchanged, so only the type prefix moves. I have to leave `EBRJson` alone. It is still referenced under that name here, and `EBRIPictures` keeps its name in the related click-handler file. A blanket search-and-replace on "EBR" would break both, so I rename only the five types that actually moved. I also keep every event string exactly as it is, like "categories_collectionPreview_buy" with its "place" and "id" params. Analytics dashboards depend on those names, and this work must not change them.

Three API changes come with the rename. First, `scrollCtrl.addItem` no longer takes a `height:` named argument. The header is now added with `sizeNew: headerAdd`. The value is unchanged, still 4.2f plus `_statusBarHeight` in the branch shown, so the header layout should come out the same. Second, `item.pooledItems` is no longer an array, so the three selector-refresh loops need `.Count` instead of `.Length`. Indexing with `[i]` and the null check still work as before. Third, `IconPicture.enSelect.none` is gone, and `enSelect.hide` is the non-edit-mode state. I want to confirm in the library that `hide` really means "no selector shown", matching what `none` used to mean. If it actually animates something or means a different state, leaving edit mode would look different, and I'd rather find that now.

I considered a using-alias or a thin shim class to map the old names to the new ones. That would shrink the change, but it would keep the old prefix alive across the scene code. The other main-scene files, such as the click handler and the daily screen, are being moved to the new names directly, including renamed helpers like `talnozoLocalizedDate` and `talnozoEventSet_store_puzzle_purchase_from`. Consistency wins, so I'll rename in place here too.

Edge cases are few, since the logic doesn't change. The `as TALNOZOInProgress.Item` and `as TALNOZOCollections.Collection` casts in the selection comparison must target the new types. The objects stored in button values are now created as the new types, and since the old types no longer exist, a missed rename would fail to compile. So I'll check that no old-type `as` cast is left anywhere in the scene.

For verification, the project must compile with no remaining references to the five old type names. Tapping buy in a collection preview should log the same "categories_collectionPreview_buy" event with "place" set to "promo" or "appbar". Toggling edit mode in My Puzzles should switch the selectors between on/off and hidden, both for saves and for collections. The preview header should keep its height. Purchased versus unpurchased in-app collections should still show or hide the price button correctly.